Moving the mouse or gamepad sensitivity sliders in the gameplay settings has no effect: the chosen values are never written into the saved game settings, so they are lost. Slider changes should update the stored sensitivities so they persist when settings are saved.

Today the slider callback MouseSensivityChange on GameSettings has an empty body, so moving mouseSlider changes nothing in SettingsManager.Instance.gameSettings. The gamepad slider callback probably has the same gap and needs a look. SaveSettings serializes gameSettings, so the saved file only ever holds the old sensitivity values. The fix is to write the slider value into gameSettings.mouseSensitivity, cast to int, and do the same for gamePadSensitivity in its own handler. That keeps the stored settings as the single source that SaveSettings already reads, rather than having the save step reach back into the sliders.

The test in SettingsTests should set both sliders' maxValue to 100, so the values are not clamped by the default range. It should then set the mouse slider to 55 and the gamepad slider to 66 and assert that gameSettings holds (55, 66), before it calls SaveSettings. That requires the sliders' onValueChanged to be wired to these handlers in the scene, which I still need to confirm.